When the start-up option is neither "last project" nor "selected project" (the empty-project choice, which is probably the default), the program starts with no project loaded at all. It should start with an empty project, so that saving, closing and the File menu's commands have a project to work on.

Right now, after readApplicationSettings, the start-up code checks ApplicationSettings.General.InitialProjectOp. For LastProject it calls LoadLastProject, and for SelectedProject it calls LoadProjectOrCreateDefault with InitialProjectPath. Any other value falls through, and the existing comment says so: no project is loaded. With the empty-project option, anything that assumes a current project, such as a monitoring client saving through the Agent pipe or File → Save, has nothing to act on.

I'll add a final else branch that calls CreateDefaultProject, which the other loaders probably already use as their fallback. That seems better than adding a third explicit enum check, because it also covers any unexpected option value. I also need to rewrite the comment so it names the empty-project case. A test should start the manager with the default settings and confirm an empty project exists. It should then save that project through the Agent, check that the next start lists it as recent, and check that the last-project option reopens it.